The streaming methods on AiArea, ReplaySessionAsync and RunAgentAsync, force every caller to pass a CancellationToken, even when the caller has no token to cancel with. They should accept an omitted token, the way other async APIs allow, so simple calls and `await foreach` loops stay clean.

Both ReplaySessionAsync and RunAgentAsync are async iterators returning IAsyncEnumerable<BaseEvent>, and each takes a required CancellationToken marked with EnumeratorCancellation. Because the parameter has no default, a caller must write the token out, often just CancellationToken.None, even though the attribute already lets a token passed through WithCancellation flow into the iterator. The token is used only to drive the streaming request, for example the PostStreamingAsync call in RunAgentAsync, so making it optional does not change how it is used.

The fix is to give the token a default of default in both signatures. I'm not adding overloads, because a default keeps one signature per method and is the usual pattern for EnumeratorCancellation parameters. Existing callers that pass a token still compile and behave the same. A default is legal here because the token is the last parameter. Other files probably need the same treatment for consistency. A test should call each method without a token and enumerate the stream. It should also check that a token supplied through WithCancellation still cancels the enumeration.